Several database helper methods leak connections when something goes wrong. They open a SqlConnection, start a ReadUncommitted transaction, and run a query or stored procedure. They close the connection only at the end of the success path. If the query throws, for example on a timeout, a constraint problem or bad data in a conversion, the connection stays open. Under load the connection pool can then run dry. Every method that opens its own connection should close it again whether the work succeeds or fails. Callers should see the same results and exceptions as today.

Right now, Exists(SqlConnection, string, string, string) opens the connection, begins a ReadUncommitted transaction, calls the transactional overload, commits and then closes. The stored-procedure helper that uses exclConnection works the same way: it opens and begins a transaction only when exclConnection is true, calls ExecuteNonQuery, then commits and closes. The DateTime helper opens, runs a reader over the "res" column, commits and closes. In all three, Close sits after the work. Any exception from BeginTransaction, ExecuteNonQuery, ExecuteReader, reader.Read or Convert.ToDateTime skips it, and the connection stays open.

My fix is to wrap everything after Open in try/finally (in the exclConnection helper, everything after BeginTransaction) and move Close into the finally block. I'm choosing this over converting to using blocks because the connection is not always owned by these methods. In the exclConnection helper the command can arrive with a connection and transaction the caller manages. The close must stay behind the exclConnection check, so both the Commit and the Close remain inside `if (exclConnection)`, and a caller-supplied connection is never touched. A plain finally also changes the structure the least. The commit stays inside the try, so a failed query never commits. The transaction is not explicitly rolled back; closing the connection should probably roll back the uncommitted work, but that is worth confirming.

On edge cases: if Open itself throws, nothing was opened, so Open stays outside the try. In the exclConnection helper, when exclConnection is false, both the open and the close are skipped, as before. `return prmReturn.Value` stays after the try/finally, so it still runs only when no exception escapes. The readers are still closed only on the success path. That is acceptable because closing the connection releases them.

The same pattern exists elsewhere. One other method needs Close added before it rethrows a SqlException as an ApplicationException. Another opens a fresh connection to read a last-update time and needs the same try/finally. Other open-then-close call sites probably deserve a look too. For tests, I'd force a failing command (a bad table name, a missing procedure, a non-date "res" value) and assert that the connection's State is Closed afterwards. I'd also check that the original exception still propagates, and that with exclConnection false the caller's connection stays open.